The investigation test for recent files builds its date filter from a generic time field and an "after or equal" comparison. That no longer matches how file filters speak about modification dates. The test should ask for files modified strictly after a cutoff three days back and still expect exactly two matches.

The recent-files check in InvestigationTests queries the store with FilterDomain.Files, FilterField.Time and FilterOperator.AfterOrEqual, against a cutoff of now minus three days in round-trip "O" form. It expects TotalMatches to be 2. The file list now treats modification time as FilterField.Modified, as SortDisk does when it orders by ModifiedUtc. So the predicate should name that field, not a generic time. The comment already says the files "fall after" the cutoff, so a strict FilterOperator.After states that intent more exactly than an inclusive one. I still need to confirm how the store maps After for file queries.

I am keeping the cutoff format and the Name sort, and the expected count stays at exactly two. A row timestamped right at the cutoff would now be left out, and the strict comparison should stay deterministic even if such a row exists. The test should pin down that only the one- and two-day-old files match on UTC metadata timestamps. Other callers that still use FilterField.Time for files probably need a look too.